The vendetta record list shows stale or blank rows. A cell draws its name and kill-time text only once, when it starts up, using whatever record it holds at that moment. When the list is refreshed, cells that already exist never pick up their new record, so the rows keep showing old killers or stay empty. Each row should always show the record it is currently given, both when it is first created and on every later refresh.

Right now `VendettaRecordListCell.data` is a plain public field. `Start` creates the background, returns early if `data` is null, and otherwise builds two labels with the role name, level and formatted kill time. In the list builder, `data` is assigned only inside the `cellList[i] == null` branch, so a reused cell never receives its new record. Even if it did, nothing would redraw it, because the labels are created once in `Start`. On top of that, `Start` probably runs after the assignment, so the cell's null check only guards the first draw.

I'll turn `data` into a property whose setter stores the value and refreshes the display, but only once the labels exist. `Start` will always create the two labels, empty at first, keep references to them, and then fill them in. Guarding on `nameLabel != null` covers data assigned before `Start`. A null record leaves the labels as they are. The caller must then assign `data` on every pass, not just on creation. A test should check that assigning a second record to a live cell updates both labels, and that data set before `Start` still appears.